On the delivery control screen, with "Baixar Delivery" checked, double-clicking a delivery marks it delivered, but the grid then does not show the status list I chose again. I want it to redisplay only deliveries of the selected status, so the settled one drops out and the total on the screen reflects what remains.

In frm_cad_controle_entrega the double-click handler, when baixar is on, runs one update. It sets pago to 'Sim', status_acompanhamento to 'Entregue' and status_retirada to 'F' for the chosen id_interno. It then calls Montar_Grid. That rebuilds the grid without the status filter the user picked in cmb_status. So after settling an "Aberto" delivery, the list the user was working with is not what comes back, and LBL_TOTAL probably does not match it either. The status filter already lives in Filtrar_Por_Status, so I call that after the update instead. Adding a second filtered query inside the handler would duplicate it. I still need to check that Filtrar_Por_Status also recomputes LBL_TOTAL.

The test inserts two open deliveries, Ana Lima at 30 and Bia Reis at 12.5. It then picks "Aberto" in cmb_status, checks chk_baixar_delivery, and double-clicks row 1 (Bia). It asserts that the grid's name column holds only Ana Lima and that LBL_TOTAL equals 30, which covers both the list and the total.